Turning notifications off in Settings does not stop reminders: pausing the app still schedules the Monday, Thursday and Saturday noon reminders. The setting should actually be honoured. When it is off, no reminders should be scheduled on pause. The reminder test should also cover the off case.

Today MenuManager.OnApplicationPause schedules the noon reminders whenever pause is true, and it never checks SaveData.Notifications. The toggle in SettingsScreen flips that value, but nothing reads it, so the setting has no effect. The fix is to require both pause and the setting before scheduling. I will let any other case fall through to the existing else branch, which calls CancelNotifications. That is an improvement over just skipping the schedule. A player who turns the setting off then pauses the app still has any stale reminders cleared. I will update the comment on that branch to say so. Users also cannot see the setting's state, so the button label should show whether it is on or off.

The reminder test should keep its existing on-case checks, then resume and set SaveData.Notifications to false. It should clear the log, pause again, and assert that no "DAYS UNTIL" line is logged. It should finish with a resume.